Several local names in the future and spot rule pages say the wrong thing about what they hold. In the future rule list, the coordinator picked in the assign-coordinator flow sits in a variable named as if it were a template. The switch-template option is called a "keep amount" value, which may not match what the server reads it as. The rule edit pages load a rule through a method named for templates. Locals also shadow page properties or are named for the wrong thing. I want names that match their contents, so the code is easier to read and less likely to be misused. Behaviour must not change.

In the future rule list, the assign-coordinator handler casts the dialog result to CoordinatorInfo and stores it in tpl. It then checks its GID and sends it as "CoorType=future&GID=" to /api/FutureAssignCoordinator. The switch-template handler just below also has a tpl, and that one really is a template. Two different kinds of object share one name, so I will rename the coordinator one to coordinator. In the switch flow, the int from the two-button confirm dialog goes into keepFutureAmount and is passed unchanged into SwitchTplRequest. That name reads as a plain "keep" flag. I plan to call it noneKeepAmt. I expect that matches the request's own field, but I still need to check SwitchTplRequest and the server to confirm. The two comments that mention the variable must be updated with it.

The same problem appears in the sibling pages. Both rule edit pages load a rule by GID through GetTemplateItem, while the endpoints they call are /api/FutureRuleItem and /api/SpotRuleItem. Renaming it GetRuleItem fits. In the spot rule page, a local string ActionName shadows the page's ActionName property. I will rename the local to dialogTitle but leave the "ActionName" dialog parameter key alone, because the dialog binds by that key. Other renames: riData becomes template where it holds a FutureTemplate, a DialogOptions object called maxWidth becomes options, and the exported location becomes fileName.

None of this is meant to change behaviour, so the risk is a missed reference or a capture by another name. I will rebuild and search for leftover uses. A test should pin down that assign-coordinator still posts the selected coordinator's GID. It should also check that SwitchTplRequest gets the dialog's int unchanged, together with the template GID.